The menu list view does nothing when it opens or when a tree entry is picked. It should load its menus when shown, and picking a menu should bring up that menu's details in the details region, so menus can be browsed and edited from one screen.

The MenuList view's code-behind today has only its constructor and the OnSortUpdate handler. Nothing tells the view model that the view has loaded, and nothing reports which tree item the user selects. The sibling views being built alongside it (the role, privilege, system configuration and upload certificate dialogs) all hand their Loaded event to the view model's LoadedCommand. I want MenuList to work the same way. I'll add an OnLoaded handler that runs MenuListViewModel.LoadedCommand, and an OnSelectedItemChanged handler that passes e.NewValue to SelectedCommand. That command is what shows the chosen menu in the "MenuDetails" region.

A TreeView's SelectedItem is read-only, so it can't be two-way bound. A small code-behind relay is simpler than pulling in an interaction-behaviors package. Both handlers cast DataContext directly, so the view only works with a MenuListViewModel attached. e.NewValue can probably be null when the selection clears, so SelectedCommand has to handle null. The XAML still needs Loaded and SelectedItemChanged wired to these handlers. A test should check that selecting a node puts its details in the region and that loading fills the list.